Downloading an image from an address and turning it into an Image is written out twice. The HTML-copy helper has one copy, with no proxy. The scratch unit has another, with its secondary proxy. Both should share one routine so fixes to image fetching apply everywhere and the duplicates don't drift apart.

Today CreateImageFromHTMLCopy resolves the img element's src against document.Url. It then opens a WebClient with Proxy set to Nothing, downloads the bytes and builds an Image from a MemoryStream. BackDoorScratchUnit repeats the same WebClient, DownloadData and Image.FromStream steps on its arg string, except that it uses SecondaryProxyObject. The only real difference is the proxy, so I'll pull the fetch into a shared function on ResultObjectHelper that takes an address string and a WebProxy, with Nothing meaning no proxy. Taking a string rather than a Uri fits the scratch unit, which already has a string. The HTML path then passes the resolved Uri's AbsoluteUri.

DownloadData with a string should behave as it did with the Uri, though relative src values still rely on the Uri constructor for resolving. The scratch unit's call site becomes a single assignment. Its size checks and Tag setup stay as they are, and its Try still handles download failures. A test should check that a resolved relative src fetches the same image as before, and that the proxy argument reaches the client.